Picking a voxel in the item creator is unreliable at the face boundary. When the ray hit lands a hair inside the struck face because of floating-point error, flooring the hit point gives the wrong cell. Clicks then select, paint or remove a neighbouring voxel instead of the one under the cursor. Picking should pick the struck voxel no matter which side of the face plane the hit lands on.

Right now the raycast hit point is floored straight into viPosInt. Then, for faces with a positive normal, normalInt is subtracted to step back into the voxel that was struck. That works only when the hit sits exactly on the integer face plane or just above it along the axis. On a +X face at x = 3.0, a hit at 2.9999 floors to 2, and subtracting the normal gives 1, which is wrong. On a -X face at x = 2.0, a hit at 1.9999 floors to 1 instead of 2. So any hit a tiny bit to the wrong side of the plane picks the wrong cell. The test helper's aim function works around this by nudging the screen point until the hit lands on the right side. That is a sign the problem lies in the picking code, not in the tests.

My fix is to shift the hit by half a voxel along the axis of the struck face before flooring, using normal ⊙ normal × 0.5. That always moves it toward +axis, so both 2.9999 and 3.0001 floor to 3. The existing step-back for positive normals then still applies. I prefer this to adding an epsilon along the normal, because the margin is a fixed half voxel rather than a tuned tolerance. I also update the comment with both worked cases. Once this is in, the aim nudging can go, and aim can return WorldToScreenPoint directly. Tests should click exactly on faces of both signs on every axis and confirm the struck voxel is picked.